Item index maintenance goes wrong on larger or overlapping indexes. Deleting an item whose descendants outnumber the search hit limit leaves some of them in the index or fails partway through. A lookup that should skip items which only share leading text with a parent folder does not filter them out. Merging one index into another writes into the wrong folder and adds every source document again at the end, so the merged index fills with duplicates. After this work, deletes remove the item and all its true descendants, and merges add only documents the target index lacks.

The delete path and the gathering of catalog paths both run a PrefixQuery capped at _hitLimit. They then loop from zero to tdocs.TotalHits and index into ScoreDocs. TotalHits counts every match, but ScoreDocs holds at most the number of hits requested. Once an item has more descendants than _hitLimit, the loop reads past the end of ScoreDocs. I will ask for Math.Max(1, reader.MaxDoc) hits so no match can be cut off. The floor of 1 keeps the requested count positive when the index is empty. I will also bound the loops by ScoreDocs.Length, which is what is really there to read. The existing TotalHits == 0 early return stays as it is. The comment noting that the searcher's reader predates the deletes still holds, so the order in which hits are visited is unaffected.

A separate lookup calls IsSelfOrDescendant(catalogPath, typeID, catalogPath, itemTypeID), passing the query path in both slots. Every hit then looks like the item itself, and the guard described in the comment below it, which drops things like "GDB" when looking under "GDB.File", never works. The hit's own path is in catPath, so that is what belongs in the third argument.

The merge has three problems. StartIndexing is called with _indexFolder instead of toIndexFolder, so the writer opens on the wrong index. The existence check uses GetItemInfoExists with a path and type. In the sibling implementation, the same call is noted to open its own reader on the final folder. It therefore reflects that committed index rather than the target being merged into. I could point that broker method at the target folder, but it rebuilds a key from path and type. A TermQuery on the stored CPKEY value against toReader compares the exact key the target holds. It also sees the target as it was before the writer started adding, which is the state that matters. Finally, after the per-document loop has already added the missing documents, writer.AddIndexes(fromReader) adds the whole source again. That call has to go, or the filtering does nothing.

A few edge cases need care. When toReader is null, there is nothing to collide with, so every document is added. toReader must still be open during the loop. The sibling code had to stop closing it early, so I need to check where this file closes it. The loop also builds a new IndexSearcher for every document, which is wasteful, and one searcher created before the loop would serve better. The other implementation gets the same treatment for the PrefixQuery limit and the merge, so the two stay aligned.

Tests should delete an item with more descendants than _hitLimit and confirm that none remain. They should check that a sibling sharing leading text survives the delete and is excluded from the descendant lookup. For merges, they should confirm the documents land in toIndexFolder. They should also merge a source that partly overlaps the target and check that each CPKEY appears once, that documents unique to the source are present, and that merging into an empty or invalid target still works.